The DocTemplateChanges flag names no longer say what changed. Deleted, Metadata, Doc, TemplateDocumentState, All and NoChanges make it hard to tell a template edit from a change to the hierarchy document. The template list dialog should use clear, consistent names for deletion and metadata changes, so callers pick the right flag and refresh the right list.

The template list view model opens TemplateEditWindow and reacts to the DocTemplateChanges it returns. If the Deleted flag is set, it drops the template from Templates at once on the UI thread and selects the first remaining template, or none. If the Metadata flag is set, it reloads only the listed templates by ID. The enum is being renamed across callers, and these two checks still use the old member names. They must become DocTemplateDeleted and DocTemplateChanged. I keep the logic as it is. Each old flag has a clear replacement, though Doc and TemplateDocumentState both become HierarchyDocumentChanged, so only the names change.

Elsewhere, the edit window now sets ChangedMask for new templates and DocTemplateChanged for edits. The document-list callers check HierarchyDocumentChanged and Unchanged. I still need to check that the enum values and their combinations match the old ones, so HasFlag behaves the same. A test should show that a deletion removes the template and resets the selection, and that a metadata edit triggers the reload by ID.